Several local variables and one private helper in the certificate command code have placeholder names such as `test`, `testInt`, `parsedValue2`, `s`, `_request`, `tuple`, `cmdNames`, `compress` and `UpdateContextInfo2`. These names say nothing about what the value holds. That makes the date and period parsing, the request building and the JSON payload paths harder to read and review. Please rename them so each one describes its content. Behaviour, logging, exit codes and output must stay exactly as they are today. This is a readability cleanup only.

Today `TryParseCertificateSettings` parses `NotBefore` into a `DateTime` local called `test` and copies it into `settings.StartDate`. It parses `Days` into `testInt`, and when that succeeds it sets `Expiration` to `StartDate.AddDays(testInt)` and marks the period as required. It then reuses `test` for `NotAfter`, with the just-computed `Expiration` as the default. The generic `ParseAndValidate<T>` branches on `typeof(T)` and delegates to a DateTime or int parser, and in both branches the intermediate out value is called `parsedValue2`. `DisplayCertificateSignRequestInfo` writes the algorithm name into `s`. The JSON-on-Windows path calls a private `UpdateContextInfo2` that takes an `ICollection<X509Certificate2>`, while the other path calls `UpdateContextInfo` with `package.BChain`.

None of this is broken. The names just carry no meaning, and the "2" suffixes look like versioning leftovers. I'll choose names by role. The DateTime local becomes `parsedDate`, and I'll keep it as a single reused variable for both `NotBefore` and `NotAfter`, because both are simply the date that was parsed. The int becomes `days`. `s` becomes `algorithmName`. Inside the generic method I can't use `parsedValue` for the inner locals, because that is already the method's out parameter. So they become `parsedDateTime` and `parsedInt`, which also makes the type-specific branch obvious.

For `UpdateContextInfo2`, I could pick a descriptive suffix such as "ForWindowsChain". I'd rather drop the suffix and make it an overload of `UpdateContextInfo`, since the two methods do the same job for different chain representations. The catch is overload resolution. I need to check the type of `package.BChain` and the parameter type of the existing `UpdateContextInfo`. If the BChain collection type could ever convert to `ICollection<X509Certificate2>`, or `WinChain` to the other parameter, the call would become ambiguous or silently bind to the wrong method. `CertificationRequestInfo` is the same in both signatures, so the second parameter type is what has to tell them apart. The `package.CSR?.GetCertificationRequestInfo()` argument can be null, and that doesn't affect which overload is chosen, because the fourth parameter has the same type in both.

The same cleanup applies in the operation classes. `_request` is a local, so its underscore prefix reads like a field; it becomes `request`. The anonymous-type sequence of certificates with friendly names is called `tuple`, although it isn't a tuple. It becomes `packages`, with `package` as the loop variable. In both key-usage listing methods, `cmdNames` becomes `usageNames` and `compress` becomes `joinedNames`, since they hold usage names and their " | "-joined form. I'll leave the misspelled `TryGetAlgoritmName` and `keyLenght` alone. They are method or parameter names used elsewhere, and renaming them widens the change beyond local readability.

The edge cases are about keeping behaviour identical. The `NotAfter` check still has to run after the `Days` branch and still default to `settings.Expiration`. The `else if (!isPeriodRequired)` fallback must stay as it is. The `exitCode` out handling must not move. Log message templates and placeholders stay the same, including the existing unbalanced bracket in "Parsing not before [arg='{notBefore}'". Only the argument variable names change. The payload is still assigned only when `IsJson` is true.

Tests should pin behaviour rather than names. An omitted `NotBefore` should give today's local-midnight date. `Days` should add to the parsed start. An explicit `NotAfter` should override the computed expiration. The exit code on a bad `NotBefore` should be unchanged. For the overload, I want a test that the JSON-on-Windows format still produces the payload built from the Windows chain, which shows that the call binds to the `X509Certificate2` overload. The key-usage list commands should still log the joined string and set the payload in JSON mode. A clean build is itself a key check, because it would surface any overload ambiguity.